Depreciation records written by a valuation run leave out two things: which depreciation method was used and the revalued cost they were computed from. Journal generation and reporting need both of these. Capital work order lookup is also wrong. It picks work orders by a loose condition instead of the capital work order type. It values each order by its recorded actual cost, when it should use the total of its cost lines.

When a run depreciates a valuation, the loop builds each IValuationDepreciation child with CalculatedThroughDate, the amount, AccumulatedDepreciation and WrittenDownValue (cost minus accumulated). It never sets DepreciationType or RevaluedFinalCost. That leaves the row with no record of how it was calculated or of the base cost behind it. Journal setup is keyed by transaction group and type, so downstream steps probably have to guess the method. The fix is to copy valuation.DepreciationType and the local cost onto each record. I want the same cost value that WrittenDownValue uses, so the two fields agree with each other.

The capital work order query currently follows the asset match in its WHERE clause with a bare "AND CAPITAL". I replace that with WOTYPE = 'CAPITA', which is the actual capital type. The completion-date filter and the @open handling stay as they are. CalculateWorkOrderCosts currently returns Value(workOrder.ActualCost). I switch it to workOrder.CostLinesTotal so the cost matches what was booked in cost lines. I still need to check that CostLinesTotal exists on IWorkOrder and how it treats an order with no lines; it should give zero rather than fail. Tests should pin three things: a depreciation row carries the type and the revalued cost; a non-capital work order is excluded; and an order's cost equals the sum of its lines.